Key figures 13 and 17 of the prostate key-data report are swapped. Figure 13 should count complications after radiotherapy: primary cases with definitive percutaneous radiotherapy, with a CTCAE grade 3 or higher complication. Today it reports Clavien-Dindo grade III+ complications after radical prostatectomy. Figure 17 should count complications after prostatectomy, but today it reports the radiotherapy figure. Figure 18 (revisions after prostatectomy) must keep its prostatectomy denominator. Centres hand these numbers in for certification, so each must sit under the right number. Please correct the mapping and add a test that catches the swap.

Right now the service fills Indicator13Denominator from GetIndicator13And18Denominator. That returns GetIndicator9Numerator, so it is all radical prostatectomies. Indicator13Numerator filters those with IsIndicator13NumeratorCondition, which looks for a Clavien-Dindo row in ClavienDindoGradeIIIOrHigher. Indicator17Denominator comes from GetIndicator17Denominator, the primary cases with definitive percutaneous radiotherapy, with or without systematic treatment. Its numerator, IsIndicator17NumeratorCondition, looks for a percutaneous radiotherapy row with a CTCAE grade in CTCAEGradeThreeOrHigher. Indicator18 reuses the prostatectomy denominator and counts Revision == Yes.

So each of the two computations is right in itself. They are just filed under the wrong numbers. The prostatectomy complication belongs to 17, next to its sibling 18, which shares the same denominator. The radiotherapy complication belongs to 13, in the radiotherapy block with 14 and 15. The region titles show the mix-up: "9-13, 16, 18, 19" for prostatectomy and "14, 15, 17" for radiotherapy. They should read 9-12, 16-19 and 13-15.

One way would be to leave the helper names alone and swap only the assignments in the main method: 13 reads GetIndicator17Denominator and IsIndicator17NumeratorCondition, and 17 the reverse. That fixes the numbers but leaves helpers whose names and summaries say the opposite of what they feed. The next reader would likely "fix" it back. I'd rather rename the helpers so each number matches its meaning. The radiotherapy pair becomes GetIndicator13Denominator and IsIndicator13NumeratorCondition. The prostatectomy pair becomes GetIndicator17And18Denominator and IsIndicator17NumeratorCondition. The doc comments follow. The assignment lines for the numerators then stay textually the same, but they now bind to the swapped bodies. Indicator18Denominator moves to GetIndicator17And18Denominator, so 18's behaviour does not change.

Because the names trade places, a half-done rename would still compile and quietly pick the wrong body. I have to check that both old names are fully gone and each call resolves to the intended body. Nothing else in the calculation changes. The grade sets, the revision filter and the radiotherapy case lists stay as they are. Beyond this file, I still need to check whether anything else uses these indicator numbers: DTO property labels, report templates, exports or filtered views. If any of them carry the old meaning, they need the same correction.

The current test would not catch the swap. In the existing key-data fixture no case has a complication, so both numerators come out empty under either mapping. The fixture needs a Clavien-Dindo IIIa complication on K2 (the intermediate-risk RPE case) and a CTCAE grade 3 on K3 (the radiotherapy case). The doc comment on the test class should say so. Then the test can check that Indicator13Numerator is exactly K3, since K3 had no prostatectomy. It can check that Indicator17Denominator is K1 and K2, the two 2020 prostatectomies, with K4 from 2019 left out. And it can check that Indicator17Numerator is exactly K2, since K2 had no radiotherapy. With the old mapping each of these would fail, because 13 would give K2 and 17 would give K3. The same idea can guard other figures whose cases fall only under one meaning: one case that only the right definition counts.

The edge cases come from the fixture. K1 is a prostatectomy with no complication, so it stays in the 17 denominator but out of its numerator. K4's 2019 prostatectomy must stay out of 17 through the shared denominator. The 18 numerator should stay as it is, since no case has a revision.